In the merchandise-information report, the handler that runs when a row is tapped is hard to read. Its parameter is named informacoesMercadoria, yet it holds the row item (an ItemDetalhesMercadoria). The model it unwraps sits in a cryptic local named inf. The names should match what each value actually is, so the handler reads clearly alongside the other report view models being tidied the same way. Behaviour must not change.

EventoSelecionarMercadoria receives an ItemDetalhesMercadoria but calls it informacoesMercadoria. It then pulls the Modelo.InformacoesMercadoria out of that item into a local called inf. It uses inf.IdEmpresa and inf.IdCombustivel to call ObterUltimasNotasEntrada, and inf.TipoMercadoria in the "Não há notas" alert. The parameter name describes the inner model rather than the row. That is misleading, and inf hides what it is. I'll rename the parameter to itemDetalhes and give the local the freed-up name informacoesMercadoria. This fits the model's type and the item's property, and it matches the clean-up of names like IdsSubGrupos, values and objetos in the sibling report view models.

The local can share its name with the model type because C# is case-sensitive, and the type is written with the Modelo. qualifier. That keeps the declaration unambiguous, so I'll keep the qualifier. The null check moves to itemDetalhes, and every read of inf becomes informacoesMercadoria, including the TipoMercadoria concatenation in the alert text. The alert text itself is unchanged. The method stays async void inside its try/catch, and the query is still by company and product id whatever row is tapped. Nothing outside the method should refer to the parameter name. The command binding that invokes it is probably positional, but I'll check it compiles. A test only needs to confirm unchanged behaviour: a null row does nothing, and an empty result still shows the notice naming the merchandise type.